For Beltrão, the synchronous lot-send operation does nothing at all: callers get no reply and no processing result. Looking up a note by RPS fails whenever the queried number has leading zeros, because the locally saved lot record is not found. The "consult NFS-e by RPS" request can also go out with the lot-query namespace and be rejected. Requests also ignore the plugin's own server-certificate check. The synchronous send should submit the lot and wait for a final processing status. RPS lookups and requests should work in all of these cases.

BeltaroEnviarLoteRpsSincrono has the right signature (envio, url, certificado, a retry count tentativas, a wait intervalo, and resposta by reference), but its body is empty. Anyone using the synchronous path gets back whatever resposta already held. The asynchronous pieces already exist: BeltaroEnviarLoteRps sends the lot, and BeltaroConsultarLoteRps queries it by protocol. I can build the synchronous version from those two instead of writing a second transmission path. I will log a version line first, as the other entry points do.

The flow is to send, load the reply into an XmlDocument, and look for a Protocolo element in any namespace. If there is none, the send failed or was rejected. I return at that point, so resposta is still the send's reply and the caller sees the errors. Otherwise I store the protocol in protocolo. I build a BeltaroConsultarLoteRpsEnvio with the prestador's CpfCnpj and InscricaoMunicipal taken from the lot, and loop up to tentativas times. Each pass sleeps intervalo, queries, and reads Situacao. Situacao 3 (processed with errors) and 4 (processed) are final, so I break on those. On any other value I query again. If the attempts run out, resposta holds the last query's reply, which is the most useful thing to return. If tentativas is zero or less, no query runs and resposta is the send reply. The Situacao lookup indexes the first match directly, so a query reply without that element will throw. That needs a look against real error replies from the service.

Second, the lookup by RPS. When the lot is sent, a file is written under the key CpfCnpj + "." + Int64.Parse(Numero), so "00042" is stored as "<cpfcnpj>.42". ConverteConsultarNfseRpsResposta opens the file named from the queried Numero exactly as given, so "00042" misses the file. I want both sides to produce the same key. Parsing the queried number with Int64.Parse on the read side is the smallest fix, and it keeps existing files valid. Changing the write side instead would orphan lots already recorded. A non-numeric Numero will now throw on the read side as well, the same way it already does on the send side. I will update the comments at both places so they describe the shared form.

Third, the ConsultarNfseRps XML rewrite. One of the two root replacements, for the variant serialized with the abrasf default namespace, substitutes the consultar-lote-rps-envio namespace. The other branch correctly uses consultar-nfse-rps-envio. A request that goes through the first branch is therefore declared as the wrong document type. I will make both branches emit consultar-nfse-rps-envio.

Fourth, Transmite creates the HttpWebRequest and attaches the client certificate for https URLs, but it never assigns a ServerCertificateValidationCallback. The class's ValidaCertificado routine is probably defined nearby and is meant for this, so I will set h.ServerCertificateValidationCallback to it on every request. I still need to confirm its signature matches the callback delegate.

Tests should cover several cases. A send reply without Protocolo should return with the send reply unchanged. A reply with Protocolo, followed by query replies giving Situacao 2 and then 4, should stop after the second query. Situacao 3 should also stop the loop. With tentativas exhausted, resposta should be the last query reply. Querying by RPS should find the saved lot for both "00042" and "42". Both serializations of ConsultarNfseRpsEnvio should come out with the consultar-nfse-rps-envio namespace.